Nothing in the tests checks that world tiles stream in and out as the player moves. A player who starts on the start tile and walks east should find the hub tile and its tree appear in what `look` prints, and the start tile's trees should drop out. This needs a test so that a break in tile loading or unloading gets caught.

The test file already has helpers: EnterWorldSkippingTheTutorial, Do, WalkTo, Until, TreeAt and TempHome. TreeAt answers whether a tree object exists at a position. Nothing yet captures what `look` writes, though, and `look` is the only way to see the hub itself, which is not a tree. So I'll add a small helper that sends Console.Out to a StringWriter, runs Do("look"), and restores the old writer in a finally block. That way a failing assertion can't leave the console redirected for the next test.

The test should pin down both sides of streaming. At the start, `look` contains "Tree-1(Clone) at (625, 0, 622)" and no "Hub-1(Clone)", and TreeAt(757, 0, 607) is null. Then the player walks to (730, 622), two tiles east. I wait with Until for the hub tree to exist, because loading probably happens over frames rather than at once. After that, `look` should show the hub at (775, 0, 625) and its tree at (757, 0, 607), which is the tile centre plus the local offset (-18, -18). The start tree at (625, 0, 622) should be gone. I check that last part with TreeAt after the wait and the second `look`. That assumes unloading finishes no later than loading; if it doesn't, the check may need its own Until.